The wrap-mode calls in `movingMcs` write the enum as `global::GAFInternal.Core.GAFWrapMode`. The `global::` prefix adds noise and does not match how the rest of the scripts refer to GAF types. This is part of a wider pass to remove redundant qualifiers and casts. The clip must keep playing once or looping exactly as it does now.

In the sequence-switching method of `movingMcs`, the clip is either a `GAFBakedMovieClip` or a `GAFMovieClip`, depending on `baked`. It calls `setSequence(seq, playAuto)` and then `setAnimationWrapMode` with `Once` when `loop` is false and `Loop` otherwise. All four wrap-mode calls name the enum through `global::GAFInternal.Core.GAFWrapMode`. The `global::` alias only matters when a nearer namespace or type called `GAFInternal` would shadow the root one. Nothing in this class suggests that happens, so the prefix is probably just leftover verbosity. My plan is to reduce it to `GAFInternal.Core.GAFWrapMode` in all four places and leave the branching and the `GetComponent` lookups alone.

I could go further and add a using directive to shorten the enum to `GAFWrapMode`. That is what the `clock` script now does for `GAFBakedMovieClip`. But this file also refers to `GAF.Core.GAFMovieClip` fully qualified, and I would rather not add imports here. The one risk is name resolution. If some other `GAFInternal` becomes visible from this class's scope, the shorter name could bind differently or fail to compile, so I still need to check that the project compiles cleanly. There is no behaviour to test beyond that. A quick check that a non-looping sequence stops and a looping one repeats, for both baked and non-baked clips, confirms nothing shifted.